Importing bar data as ticks only keeps each bar's close. The open, high and low are lost, so the rebuilt bars are flat. Re-importing into an existing file also leaves it mismatched with the newly written records. Imported tick data should keep each bar's full price range and replace the existing file cleanly.

Right now, when the target file name changes, the code flushes, creates the data directory and builds a new BarsBytes with the append flag set to true. If a file is already there, BarsBytes writes a fresh header and appends one-tick records after the old contents, and the result does not match. I'll delete any existing file first so the import fully replaces it. With asTick, the code only calls OnMarketDataNow(close, volume, time), so every bar turns into a single price.

I'll emit open, high and low as zero-volume ticks at the same timestamp, then the close carrying the bar's volume. That keeps the volume total and the OHLC range correct. When open, high and low all equal close, I skip the extra ticks so flat bars don't get redundant zero-volume records. A test should check that an imported bar rebuilds with its original high and low and its volume, and that re-importing leaves no stale data behind.